The generated structure classes disagree on how they tag their XML element kind. In ReportStructureType, the class and its Name, Description, MetadataAttribute and Annotations members are tagged with a ComplexType element kind. Other structure classes use Normal or XmlElement for the same thing. All of them should use the one element-kind value the runtime expects. That way report structures, like the other SDMX structure types, are described the same way to the serialization runtime and are read and written reliably.

ReportStructureType carries an XmlObjectInfoAttribute at class level with XmlElementGroupType.None, XmlElementType.ComplexType, the name "ReportStructureType", the structure namespace, and the flags true and false. Each of its four child-element properties also names XmlElementType.ComplexType in its metadata attribute. Names, Descriptions and MetadataAttributes are getter-only collections tagged with ElementInfoSeqClsColAttribute. Annotations is an optional single object tagged with ElementInfoSeqClsOptAttribute and typeof(SdmxApi.common.AnnotationsType). The runtime probably reads these attributes through reflection to decide how to map each member onto XML.

The problem is inconsistent naming across the structure classes. This file says ComplexType. IdentifierComponentType says Normal. CategorySchemeType says XmlElement and pairs it with an XmlSequence group type. OrganisationType also says ComplexType. They can't all match what XmlElementType actually exposes. The value I'm standardising on is Element. Until every class uses it, the element-kind metadata may fail to build or be mapped differently from class to class. I'll treat that as likely rather than certain.

I could add ComplexType as an alias in the enum, or leave each class with its own spelling. Both options keep the drift alive and make the attribute metadata harder to reason about. The other structure classes in this same effort are all moving to Element, so I'm doing the same here. I'm also keeping this file's short XmlElementType qualification rather than switching to the fully qualified form the sibling files use. The group type stays None, the type name and namespace stay as they are, and the true/false flags and the typeof argument on Annotations are untouched. Only the element kind changes, on the class and on all four properties.

The edge cases are mostly about completeness. If even one property keeps the old value, mixed metadata remains within a single class, so all four property attributes and the class attribute need the change together. The collections have no setters and the collection contents are unaffected, so callers see no API difference. Other structure classes not yet converted still need a look so the whole namespace ends up with one spelling. CategorySchemeType's group-type spelling is a separate inconsistency to keep an eye on.

A test should reflect over ReportStructureType and assert two things: its XmlObjectInfoAttribute reports XmlElementType.Element, and each ElementInfo attribute on Names, Descriptions, MetadataAttributes and Annotations reports the same value. A round-trip test should also build a report structure with at least one Name, one MetadataAttribute, a Description and Annotations, then serialize and parse it back. That pins down element names and namespace, and shows the required-minimum counts described in the class summary still hold.